Callers that feed an intermediate drag step into the equipment-screen avatar rotation or look-height adjustment must always pass an explicit "is this the last step" flag, even though most calls are plain mid-drag steps. Those mid-drag calls should be able to leave the flag out and still behave exactly as an explicit non-final step does today.

AddEquipmentAvatarRotation adds the step to m_equipmentRotation. When isLast is true, it sets up a coast based on the last delta, which is clamped to 0.016..1 seconds. For any other step it stops the coast by zeroing m_equipmentRotationAccel. AddEquipmentAvatarLookHeight takes the same pair of arguments and scales panning by zoom. Both require isLast at every call site, so every intermediate drag update has to spell out false.

I'm giving isLast a default of false on both methods rather than adding separate overloads or new wrapper methods. That keeps a single code path, and existing callers that pass the flag explicitly still compile and behave the same. Defaulting to false is the conservative choice: an omitted flag stops the coast instead of starting one, so a caller that forgets it can't set off an unintended spin. The new callers in other files can then drop the argument. A test should check that calling either method without the flag matches passing false, and that passing true still starts the rotation coast.